In the asset list (財産リスト), moving an asset up or down does not work as it appears to. An asset can be swapped with a neighbour of a different detail, for example a rice field with a residential lot. The next calculation then puts them back in their old order. The screen keeps showing the stale order, and the cursor ends up on a different asset.

The wanted behaviour:
- Up and down moves are offered only where they will hold.
- After any recalculation or reordering, the list on screen matches the stored order, with the cursor still on the same asset.
- Deleting a row leaves the cursor on a sensible asset.
- When returning from another screen to an empty tab, the menu still offers row insertion.

Today `EditUp` and `EditDown` go through a helper that looks for another `SZAIRI1` row with the same `C2` (kind) and `C3` equal to the current `C3` plus the step. If it finds exactly one, it swaps their `C3` values while `D.InvokeEvent` is switched off. That check is too loose. The calculation renumbers `C3` within a kind by detail (`C100`). Judging by how filled-in and empty assets are handled elsewhere, it probably also sorts on whether the asset has input. So a swap across details or across the filled/empty boundary is quietly undone by the next calculation. The toolbar state only reflects the base class's idea of top and bottom, so these doomed moves are enabled.

I want one place that answers "is there a neighbour this asset can actually trade places with". A new `SameKindNeighbour(row, step)` will do that. It first decides whether the row counts as empty by selecting on its `C1` with `SozokCommonCls.SZAIRI1_Where1`. It then selects the row at `C3 + step` with the same `C2`, the same `C100`, and the matching where-clause (`SZAIRI1_Where1` for empty rows, `SZAIRI1_Where` for filled ones). It returns the single match or null, and also null for a null row, since the toolbar state may ask with no active row. The swap code will use it in place of the raw select. The state code can then AND the base `IsTop` and `IsBottom` with a non-null neighbour, so the buttons only light up for moves that survive calculation. I prefer this to letting the move happen and re-sorting afterwards, because the user would just see nothing change.

The screen must also follow the data whenever the calculation reorders. I'll add `FollowOrder`, called from `FormMDIBase_CalculatedCell`. It remembers the active `DataRow` and field number, calls `RowReDraw`, then finds that same row in the redrawn `meisai.DataRows`. If the row is still present, is not already current, and a field number exists, it moves the cursor there with `MoveFieldNo`. In `AllDBReDraw`, restoring by index is wrong once rows have shifted. So after reloading the row lists I'll look up the backed-up row by identity in the active list, and only fall back to the old index if it has gone.

Deleting currently relies entirely on the base behaviour. I'll override `EditDelete` to capture the row index and field number before calling the base, then call `AfterDeleteRow` with the `"SZAIRI"` table id. This mirrors how insert already uses `AfterInsertRow`. The helper probably handles the "last row deleted, move to the previous one" case that the summary comment describes.

The empty-tab menu fix is small. A handler already calls `StateChange` on `Shown` when the active list has no rows, because no cell is entered. The same situation arises when the form is re-activated after another screen. So the handler becomes a named `EventHandler` attached to both `Shown` and `Activated`.

A test should build three assets in kind 1: C as a rice field with `C100` 1, and A and B as residential lots with `C100` 3. Moving B up should give C,B,A both on screen and in `C3` order. After that, "上へ移動" should be disabled because C's detail differs. Typing an amount and recalculating should keep that order with the cursor on B. Inserting before A and naming the new row D should let the calculation place it after C by its default detail. Screen and data should then both read C,D,B,A, with the cursor on D.